Several test classes each carry their own copy of the steps for logging into the game through the login screen: wait for the button, type account and password, click, wait for the home screen. The copies should be consolidated into one shared login step usable from any test, so a future change to the login flow needs updating in only one place.

In SocialJobsTests, a private static LogIn(Session) waits for BTN_Login, types "alice" into Input_Count and "pw" into Input_Pass, clicks BTN_Login, and waits for Button-bot-home1. Both OpenICallCall and the friend-request test call it. The same sequence is repeated in Aquarium, ShellJobsTests, ShellTests, StartTests, MusicJobsTests and MusicTests. Some copies are hardcoded to alice. ShellTests waits for Button-bot-Attandance1 instead of the home button. StartTests passes its own password. Because the copies have drifted apart, any change to the flow has to be made in many places.

I'll put the sequence on Session as LogIn(account, password = "pw", until = "Button-bot-home1"), returning the screen from the final wait. I'm choosing that over another shared static helper class. Each test already holds a Session, and the defaults cover the common case, while the two variants still get their password and their finishing marker. Here both callers become s.LogIn("alice") and the local helper goes away. The other classes switch the same way. Aquarium.LogIn is dropped, and AquariumJobsTests calls s.LogIn directly. There is no new behaviour to test. The existing tests that log in should simply keep passing unchanged.